Two test classes each carry their own copy of the code that checks a document signature against the public half of the program's key pair. The copies have already drifted apart. I want one shared check that any test can call, so future signature tests don't copy it again.

Today the credit-note test has a private static verifica. It builds an RSA provider from the key file at new SQLcomando().arChave, exports only the public part into a second provider, and calls VerifyData with SHA1 over the UTF-8 bytes of the text. The signing test does the same inline, inside a using block, and reads the path from its own SQL.arChave instance. Both compute the same thing, so the duplication is the only problem. The shared test base class, BaseDados, is the natural home, because both test classes already refer to it.

I'll add a public static Verifica there, modelled on the existing verifica. I'll keep the new SQLcomando().arChave path so it doesn't depend on any test instance. That path probably matches SQL.arChave, but that still needs a check. The inline version disposed its public provider and the shared one won't, which is harmless in tests.

BaseDados will need the System.Security.Cryptography and System.Text usings. Both callers then drop their copies and their now-unused IO, Cryptography and Text usings. The existing assertions stay as they are: a chained credit-note hash verifies against its composed text, and an AssinarFicheiro signature verifies against its text.